When a camera's properties are loaded from XML with ReadXMLString, ViewCapacity and RuleCapacity are dropped. The object keeps its defaults, 12 views and 50 rules, whatever the XML holds. Custom capacities should survive a write/read round trip like the other settings do.

Right now ReadXMLString deserializes into a temporary object and then copies its fields onto this one. FrameHeight and FrameWidth are copied directly. Other fields go through null checks, so a null from the deserializer keeps the current value. ViewCapacity and RuleCapacity are never copied. Even the doc comment on them admits that a loaded object keeps the defaults. So a camera saved with ViewCapacity 20 comes back with 12.

These are plain ints, like the frame sizes, so I'll copy them straight from temp beside FrameHeight and FrameWidth. A null check doesn't apply to value types. If the element is missing, temp holds its own defaults of 12 and 50, and those get copied. That matches how the frame fields already behave. Once the copy is in, the doc comment becomes false, so I'll delete it. The existing round-trip test should set non-default values, say 20 and 75. It should then assert that both come back after WriteXMLString and ReadXMLString.